Enemies sometimes fail to die on a critical hit. If an enemy's state-entry handling switches it to Dying, it is overwritten afterwards and the enemy carries on in its old state. Separately, a boss that dies stays subscribed to the player's torch-off event. Both should behave correctly.

Right now ChangeState calls OnStateLeft, then OnStateEntered(_state), and only after that assigns currentEnemyState = _state. If the entry handler itself calls ChangeState, for example to move to Dying after a critical hit, the nested call sets Dying. The outer call then writes the original _state over it. The fix is to assign currentEnemyState before calling OnStateEntered, so any nested change is the last write and stays. One consequence needs checking: during entry, currentEnemyState now already equals the new state. Any OnStateEntered code that reads currentEnemyState expecting the previous state would break, so I still need to look at those handlers. A test should hit an enemy critically from a state whose entry triggers Dying and assert that it ends in Dying.

DeathForBoss runs the death PFX and removes the indicator, but it never unsubscribes ExitTrigger from Player.TorchTurnedOff. Because that is a static event, the dead boss can still receive torch-off callbacks. So I unsubscribe at the top of DeathForBoss, matching the cleanup being added on the player side.